Downloading OSM data for a bounding box is fragile in two ways. If the region lookup fails for one sample point, the points after it are never looked up, so regions can go missing. If a state file download fails, the partial file stays on disk and the code still treats it as a usable path. Every point should be tried, and a failed download should not leave a bad file behind.

Today a single try wraps the whole foreach over the corner and center points. The first exception from GeoCoding.GetGeofabrikSlug is logged, and the loop stops there. Any points after the one that threw never get looked up, even though their regions might resolve fine. I'll move the try/catch inside the loop so each point is handled on its own and every failure gets logged. The existing comment still holds: an empty regions list now really means every lookup threw.

In the download branch, StartDownloadToFile is followed straight away by the "Finish" log and osmPaths.Add, with no check of the result. I'll check osmDownload.DownloadError. On error I delete any partial file at stateOsmPath, so the exists-check on a later run won't treat it as cached. Then I log a failure message and return string.Empty. Callers probably need a look to make sure they handle an empty return. A test should cover one failing point among several lookups, and a download error that leaves no file behind and returns empty.